Simplify the sample-rate conversion tests so the suite covers only what it is meant to cover. The upsampling and downsampling tests are declared as parameterized theories, yet each has just one frequency, 1000 Hz, which adds noise without adding cases. A separate test that demands rejection of a tone above the new Nyquist limit goes beyond the suite's purpose, which is confirming that frequency and level survive conversion in both directions. Keep every check of tone frequency, level and channel handling unchanged.

Upsampling8kTo48kKeepsFrequencyAndLevelOnBothChannels and Downsampling48kTo8kKeepsFrequencyAndLevel are both Theories fed by a single InlineData of 1000.0. That is a Fact in disguise: the test runner shows one parameterized case, and a reader looks for other frequencies that do not exist. I'll turn both into Facts and declare freq as a local Const Double of 1000.0 at the top of each body. The bodies already use freq for Sine and AssertTone, so nothing else in them changes. The tolerances, the three 400 ms sets (3200 mono samples to 38400 stereo, and the reverse), and the mono-takes-left check stay as they are.

Downsampling48kTo8kFiltersOutToneAboveNewNyquist feeds a 6 kHz tone on both channels through Convert48kHzTo8kHzMono and requires the output RMS to be below AMPLITUDE / 1000. That is a claim about the stop-band depth of whatever filtering the converter does. It is a different property from the frequency-and-level checks the rest of this class makes. I'll drop it so the class stays focused on whether tones keep their frequency and level. If rejection above the new Nyquist limit is needed as a requirement, it deserves its own specification with a stated attenuation figure, not a threshold tied to this helper.

The same narrowing is happening in the neighbouring test files, where checks outside each test's stated purpose are being taken out. So this file needs nothing beyond the edit itself. Nothing in the shown lines suggests that Rms, Sine, Channel or ConvertInSets become unused. They are still called by the remaining tests, so the helpers stay. The test names don't change, which keeps history and filters in the test explorer stable.